The pack selection screen still hands off to separate character and ride selection screens. Character and ride selection are being merged into one shared selection screen, which must know which kind it is showing and for what level context. From the pack screen, the Character and Ride tabs and the ride button should open that shared screen on the correct tab, with no level attached.

Right now IAPPackSelectionViewController keeps serialized references to a CharacterSelectionViewController and a RideSelectionViewController. It calls NavigationController.PopAndPushViewController on one of them from the tab switch (index 0 is characters, index 1 is rides) and from OnRideSelectionButtonClick. Those screens are being folded into a single SelectionViewController. Its behaviour depends on a selectionType, which SelectableTableViewHandler reads to decide what to list, and on a LevelSelectionType, which SelectionRecommendedDisplay uses to decide whether to show recommended stats. A shared instance keeps whatever state it had last, so just pushing it could open the wrong tab, or a stale level context could switch on the recommendation indicators.

I'll keep both serialized fields, now typed as SelectionViewController, so the scene wiring stays the same. Right before every push I'll call SetSelection with LevelSelectionType.None and either Character or Ride. Coming from the store there is no level, so None is the honest value, and the display will hide the meets/below-recommended objects. The tab case and the ride button both need this call, not only one of them. Any other callers of the old controllers probably need the same treatment, and that still needs checking. A test should confirm that each entry point lands on the right tab and shows no recommendation even after a level-driven visit.